Two story journeys have no end-to-end test yet. J33 covers finding a time capsule in a stage: the capsule should be marked as placed, the game should be saved, the machine should not open while the capsule menu is up, and the log should then play in the audio log menu with its voice, music and subtitles. J36 covers the credits: they should show the cleared stage's time, speed up while a button is held, and then leave for the main menu. Without tests, regressions in saving, waiting events or credits flow would go unnoticed.

The story tests already drive whole scenes through Enter, Key, RunUntil and Engine.Run, and they check Errors at the end. I want two more tests in that style. For J33, the time capsule scene is built with a "Capsule Machine" actor and an FPEventSequence whose only event opens the machine. A MenuTimeCapsule points at that sequence and has nextScene "AdventureMenu". The promise is that the scene's events wait while the capsule menu is open. Right now nothing checks that, or that the capsule slot moves from found (1) to placed (2), or that a save file is written.

The scene setup needs some work before the test means anything. The machine event has time 1, which is so short that "not open after many frames" barely separates waiting from timing. I'm raising it to 30. Several Build.Fill calls also pass null values: "dialogBox" on the sequence, "nextMenu" on the menu, and "menuCutscene" on the dialog zone. A null gives Fill nothing to go on, and those defaults are probably null already. So I'm dropping those pairs and setting menu.nextMenu = null directly, since that one must be null for the menu to go to nextScene. How Fill handles nulls still needs a look. Either way, explicit assignment is clearer than passing a bare null through a reflective helper.

Saving is the risky edge. The suite probably keeps demoMode on so nothing touches disk. To check that "1.json" appears under dataPath, I turn demoMode off, start NewGame(1) in ADVENTURE mode, and set timeCapsules[0] to 1. I restore demoMode in a finally block so a failed assertion can't leak disk writes into later tests. The scene first gets 5 frames, then I check the slot is 2 and the file exists. After 150 more frames the machine must still not be in "Open". Two Return presses close the menu, then the machine must be "Open", and the scene must reach AdventureMenu. Then, in the audio log menu, I step right once and confirm. The active PlayerDialog's text must reach "This is the first record." while sources play "Log 1" and "Log Music", and then reach "Keep it safe.".

For J36, I set timeRecord[1] and lastEventScene before entering the credits. On entry, a TextMesh must show FPStage.TimeToString(12345), and lastEventScene must be cleared. To test the speed-up, I measure how far the "Credits Camera" moves over 10 frames, hold Z, and let 60 frames pass so any ramp settles. Then the next 10 frames must cover more than twice the normal distance. A plain "faster" check could pass by noise, so I use the ratio.

The credits then need to finish. I wait for credits.option.selected, release Z, and check that Lilac's animator is in "Wave". After Return, the game must reach MainMenu with FPSaveManager.menuToLoad equal to 4, so the main menu opens on the right page. Both tests end by asserting Errors is empty.